The Edit Disabilities screen only lists the active pupils of the currently selected class, so anyone reviewing disabilities across the school has to go class by class. Opened from the main menu with no class selected, it has nothing to filter on. The menu entry should list every active pupil in the school. The class/grade pad for disabilities should offer its "show all classes" choice, listing either the chosen class or its whole grade. Each row should show the pupil's class, and the printed title should name the school, grade or class being shown.

Today fillDataGrid builds one fixed query against child_table. It filters on gradeName_str equal to Program.XGrade.gradeNameString and on child_status_int not zero, and sorts by surname then known-as name. It passes the class name as the single query parameter. btnPrint_Click titles the printout "Disabilities : " plus that class name. Everything therefore depends on Program.XGrade being set. The existing menu test sets it explicitly before opening the screen. When XGrade is null, as it is when the menu is used without a pad, the screen probably fails outright. The disabilities pad hides chkboxShowAllClasses and always opens the screen the same way.

I want three scopes from one control. I'll hold the scope in a nullable bool, viewWholeGrade. Null means the whole school, true means the grade of Program.XGrade, and false means only its class. The parameterless constructor leaves it null, which suits the menu; that path probably still calls it without arguments, but I'll check. A second constructor takes the checkbox state from the pad. I prefer this to a separate screen or a second subclass, because loading, saving and printing stay identical and only the WHERE clause differs.

The query starts from the status filter alone. For the grade scope it adds a gradeNum_int condition using Program.XGrade.gradeNumberInteger. For the class scope it adds the old gradeName_str condition. Only the restricted scopes get a parameter, so I pass an object array that stays empty for the school view. I need to confirm that UserControlMod.queryDB accepts an array for its parameter values the way I intend. Ordering becomes class, then surname, then known-as name, so mixed listings group naturally.

Once rows come from several classes, the grid needs a read-only "Class" column next to the row number, filled from gradeName_str. The "no" counter keeps running across classes, which is fine for a school list. Saving should still work per child through child_id_int. I'll verify that the save loop does not read columns by position before I insert a new one. The print title follows the scope: Program.schoolName for the school, "Grade " plus the number for a grade, and the class name otherwise. On the pad side, the checkbox becomes visible and goLaunchWindow passes its Checked value into the new constructor.

One edge case is a school view with no XGrade at all. That path must never touch Program.XGrade, neither in the query nor in the title, and both are guarded by the null check. An empty result still leaves the grid blank silently, as before.

For tests, the existing menu test should no longer set XGrade. It should expect every pupil in class-then-surname order: Botha and Smit from 4A, then Other from 4B. Its save assertions on rows 0 and 1 still hit Botha and Smit. A new test should clear XGrade and check that the menu's class column reads 4A, 4B, 5A. It should then open the pad, tick the checkbox and choose 4B, and check that the grid lists both grade 4 pupils, Botha and Smit, but not Venter from grade 5.